On a device without the time service registry key, the network time form's update interval box starts empty. Tapping the interval up or down button then crashes. The buttons should treat an empty or unreadable interval as zero and step from there, so a first tap up gives 1.

Both uiButtonUpdateIntervalUp_Click and uiButtonUpdateIntervalDown_Click read the current value with int.Parse on txtUpdateInterval.Text. When TIMESVC is missing, the box is probably never filled with a number. int.Parse then throws on the blank text and the tap brings the form down. I want an unparsable value to count as zero instead. int.TryParse sets its out value to 0 on failure, so the increment gives 1. I don't need a separate empty check, and I don't want a try/catch wrapped around each handler. The unit logic after the parse stays as it is.

Going down from a blank box gives -1 before the hour and unit handling runs. How the rest of the down handler copes with that still needs a look. The test should start with the TIMESVC subtree deleted and open FormNetworkTime. It should tap uiCheckBoxNetworkUpdate, then tap the up button, and assert that txtUpdateInterval reads "1".